When the service downloads a document from Box, the file name it hands to the host is the full temporary path rather than just the file's name. The host should get only the bare file name, while the local file is still found in the temp folder.

Right now the action passes Path.GetTempPath() as the destination to DownloadFileAsync and uses download_result.Value directly as file_name. The comment above that call says the call returns only a file name, but the download result actually carries the downloaded path, so the host receives a full path where it expects a name. full_path probably still comes out right, because Path.Combine returns a rooted second argument unchanged. That hides the mistake locally, but not in what the host sees.

I take Path.GetFileName of the returned value and keep rebuilding full_path from the same temp_path. I don't use the returned path as full_path, because the comment ties both values to one temp folder. If the call ever returns a bare name, GetFileName leaves it unchanged, so either form works. The comment needs to describe the real return value. A test should pin down two things: a full-path result gives the host a bare name, and full_path points into the temp folder.